The market analysis (research) screen opens empty. It never runs its preparation step, so no sections appear. When a logged-in user opens it, the screen should show the account's research links as a single section. The links come from the server's interesting items. If the account has none, the screen should show no section.

Today the MarketAnalysisViewModel constructor stores the prepare-market-analysis action and creates an empty SectionItems collection. Nothing ever invokes the action, and the action has no Execute body that fills anything. The screen therefore stays blank. I want the action to build a research section from the extended menu items factory and write it into the screen's SectionItems. For that to work, the action needs to know which view model is its DataContext. So the view model attaches itself to the action's ExecutionContext under the data-context key in the constructor. Then InitializeViewModel runs the action through ExecuteGuarded. I run it from initialization rather than the constructor so the work is async and guarded. The attach call uses a null-conditional because the execution context may be absent.

The action should clear SectionItems before adding, so that re-running it doesn't duplicate sections. It should only add the section if it has items, which gives the empty case. The action's file references two namespaces that no file declares yet, so those declarations need to exist. A test should log in, navigate to MarketAnalysisViewModel, and assert exactly one section whose item texts match the account's research links in order.